The layout code does not build: the schema-type switch lists the XML and Generic cases twice. Separately, opening the SFQ dependencies pane forces every caller to supply offsets and alignments, even when the default top-left placement is all they want.

The switch that picks a pane for a schema type has `case SchemaType.XML:` and `case SchemaType.Generic:` written twice in a row. C# rejects duplicate case labels, so the file fails to compile. Deleting the repeated pair fixes this without changing behaviour. XML and Generic still fall through together to `OpenStandardSchemaPane(path)` when `path` is not empty.

`OpenSFQDependenciesPane` requires xOffset, yOffset and both alignments. A new or existing caller probably only wants the pane opened, so I'm giving the parameters defaults: 0, 0, `HorizontalAlignment.Left` and `VerticalAlignment.Top`. I prefer this to adding a parameterless overload because it keeps one method, one doc comment and the single-instance logic in one place, and existing positional callers stay as they are. A test should check two things. First, the file compiles, and XML and Generic schemas with a path open the standard schema pane. Second, a call with no arguments returns a pane placed at offset 0,0 with top-left alignment.